When a PhaseAccordion's PhaseGroup is replaced, the accordion still reacts to phase transits of the old group. A transit in the previous group then moves the selected button. Only the current group should drive the selection, so the accordion stops tracking a group once it is swapped out.

The PhaseGroup setter records whether this is the first assignment, stores the new value, and builds the accordion content on first use. It never unsubscribes from the group it is replacing. Handlers attached to the first group therefore stay live. A transit command run against one of that group's phases, even through an unrelated CommandStack, still updates the buttons.

The class probably already has a RemoveHandlers routine that detaches from the current group. The fix is to call it at the top of the setter, before _phaseGroup is overwritten, so it still sees the old group. I still need to check that it tolerates a null _phaseGroup, since the first assignment has no previous group. I also want it to be safe when the same group is assigned again, given that handlers are presumably re-added afterwards.

The test builds two started Facades with a Design and a Render phase each and assigns first and then second. It runs a SequentialTransitCommand on the first group's Render through a separate CommandStack. It then asserts that button 0 stays selected and button 1 does not.